In the measurements dialog, the Move Down command is enabled when no measurement is selected. The Move Up and Move Down buttons also keep a stale enabled or disabled state after the list is renumbered. They should be enabled only when the move actually makes sense for the current selection and order.

CanHandleMoveDown currently returns whether Measurements.IndexOf(SelectedMeasurement) is less than Measurements.Count - 1. When SelectedMeasurement is null or no longer in the collection, IndexOf returns -1. That passes the check whenever the list is non-empty, so Move Down looks available with nothing to move. I'll store the index in a local and require it to be at least 0 as well as below Count - 1. That mirrors what a Move Up check would need. The alternative of checking SelectedMeasurement for null would miss the case where the selected item was removed from the list.

The other half of the problem is timing. The method that reassigns MeasurementOutputNumber in a loop runs after the list changes, but it never asks the commands to re-evaluate. So I'll call RaiseMovesCanExecute at the end of it. A test should cover three cases with move down: no selection, the last item selected, and a middle item selected. It should also confirm that the commands re-query after renumbering.